On Linux and macOS under Mono, the .NET framework detection checks find no framework and report it as missing, so prerequisite checks fail even though the runtime provides the libraries. Off Windows, these checks should report what the running runtime actually provides, so the application can start there.

Today DotNet4Installed, DotNet3Installed and DotNet2Installed each look up the framework in the registry inside a try block. That registry exists only on Windows, and under Mono elsewhere nothing records the framework, so each check ends up reporting "not installed". The runtime running this code is itself the framework. So off Windows I make the 2.0 and 3.0 checks return true, because Mono serves those libraries. The 4.x check returns whether Environment.Version.Major is 4, which asks the running runtime directly. I wrap the platform test in one small property so all three checks read the same way. I compare against PlatformID.Win32NT, so any other platform value counts as "not Windows".

Guarding the whole registry path is better than trying to handle its failure. Relying on the catch would hide the platform decision inside error handling, and it would do nothing if some registry emulation returns empty data.

The prerequisite check for MSXML and MDAC has the same problem. It needs the same guard to skip those Windows-only components elsewhere, and other callers probably need a look too.

A test on a non-Windows runtime should show that the 2.0 and 3.0 checks return true and the 4.x check follows Environment.Version. On Windows, the registry behaviour should be unchanged.